In the password edit control, the code that sizes the show/hide button uses the local names bw and bh backwards. bw holds the button's height and bh holds its width, and a comment even admits that the names are swapped against their use. This makes the sizing logic in the setup code and the size-changed handler hard to read and easy to break, especially when IconXYRatio is not 1. I want the locals to say what they hold and the comment removed. The computed button size and text padding must not change at all.

The control computes the button size in two places: the setup code and PasswordEdit_SizeChanged. Both subtract 2 * IconVertPadding from the height, clamp the result at zero with Math.Max, and store it in bw. That value is then written to Resources["ButtonHeight"] and to _changeVisualStateButton.Height, so bw is really the height. bh is bw times IconXYRatio and goes to Resources["ButtonWidth"], the button's Width, and the right text padding of 3 + bh, so bh is really the width. The setup comment says outright that the names are swapped. With a ratio of 1 the mix-up is invisible, which is probably how it survived. With any other ratio, a reader who trusts the names would get width and height the wrong way round.

I could leave the names alone and add more comments, but the comment that already exists shows that doesn't work. Swapping the assignments to fit the names would change behaviour, which is not wanted. So I rename the locals to buttonHeight and buttonWidth, and rename rpad to textRightPadding in the setup code. Every expression and every resource key stays exactly as it is. The part of the comment about the swap goes, and the worked example for Height 26 stays because it is still correct. In the handler the padding stays inline as 3 + buttonWidth. I only consider pulling the shared sizing into a helper and leave it out, because this is meant to be a naming fix only.

Nothing changes beyond these two bodies. The renamed variables are locals, and the resource keys ButtonWidth, ButtonHeight and TextBoxPadding keep their names, so any XAML that reads them is unaffected. The edge cases stay the same: a NaN Height falls back to ActualHeight in setup, the handler returns early when the button is null or Height is set, and a negative result clamps to zero.

A test should pin down that, with a non-square IconXYRatio such as 2 and Height 26 with padding 3, the button comes out 40 wide and 20 high. The TextBoxPadding right value should be 43, and the same values should hold after a size change when Height is NaN. That guards against a later "fix" that swaps the values to match the old names.